The video seek code in ShowVideoManager is hard to read. In three places a slider fraction is turned into a frame index through a temporary called `rawTimeInSeconds`, but the value is a frame number, not seconds. That misleads anyone working on the seeking or captions logic. The same code is also full of casts the compiler does not need, such as `(ushort)0`, `(long)0` and casting an already-float slider value to float. I want this tidied so the slider-to-frame conversions say what they mean. Playback, seeking and slider behaviour must stay exactly as they are now.

The slider holds a fraction between 0 and 1, and the class converts it both ways. The progress coroutine computes frame / frameCount to place the slider. PlayVideo, the slider-release handler and the handler that sets `actualSliderValue` all do the reverse: slider.value × frameCount, truncated to a long, assigned to `videoPlayer.frame`. The reverse direction goes through a local float named `rawTimeInSeconds`. That name is simply wrong, because the product is a frame count. Someone reading near the caption timing code could easily treat it as seconds. The existing comments already describe the mapping correctly, for example 0.25 of 1200 frames starts at frame 300, so the misleading variable is the only thing getting in the way.

The cleanest fix is to drop the temporary and write the frame assignment as a single cast of the product. I could rename the variable instead, but it is used once, right away, so inlining removes both the bad name and the duplication. The other casts are noise. `SetDirectAudioVolume` takes a ushort track index, and a constant 0 converts to it implicitly. `videoPlayer.frame = 0` needs no long cast. `slider.value` is already a float.

The thing I must not break is floating-point division in the progress calculation. `videoPlayer.frame` is a long, so I keep the `(float)` on `clip.frameCount`. That is enough to make the whole division float, and the cast on the numerator can go. Without a float operand it would become integer division and the slider would read 0 until the last frame. On the seek side, float times frameCount still yields a float. Truncating with `(long)` rounds toward zero exactly as before, so every seek lands on the same frame.

Nothing outside this class should need to change, because no public signature or field changes. If I add a check, it should cover the two mappings: slider 0.25 with 1200 frames seeks to frame 300, and frame 300 of 1200 reports 0.25. A fractional product should truncate rather than round. Stop should still reset both the frame and the slider to zero. I am applying the same clarity pass to `ReturnLineHeight` in `ListenAndReadLogic`, where the local names are misspelled and unclear.